In non-threaded mode, the TCP connection's receive path can start a new asynchronous read on the network stream each time it is polled, even while an earlier read is still pending. This piles up overlapping reads into the same receive buffer. At most one read should be outstanding at a time.

When IsUseThread() returns false, the receive method calls m_netStream.BeginRead into m_recBuf on every call and returns false. Nothing records whether a previous BeginRead has finished. If the method is polled faster than data arrives, several reads end up pending at once, all targeting the same m_recBuf starting at offset 0. Their callbacks can then overwrite each other's data and interleave with m_recBufOffset handling in CallBackReadMethod. I'll add a volatile boolean, m_isReading. It is set just before BeginRead and checked first so the method returns early while a read is pending. I'm using volatile because the flag is written on the async callback thread and read on the polling thread. The check-then-set is not atomic, but a single polling caller is probably the norm. If not, Interlocked.CompareExchange would be needed.

The flag must be cleared no matter how CallBackReadMethod exits, including through its exception catch, so I'll reset it in a finally block. One edge case remains. If BeginRead itself throws synchronously, the flag stays set and reading stops. That path still needs a look. A test should poll the receive method repeatedly while no data arrives and confirm only one BeginRead is issued. It should also confirm that after the callback completes, or fails, a new read is started.